The archive viewer reports signatures as acceptable when no package is fully supported but at least one shows a hard failure, such as an invalid signature or a failed integrity check. Those are failures, not warnings, and they should not pass just because another package only has a warning. The check should succeed only when at least one package carries a tolerable warning and no package has an invalid signature or a failed integrity check.

Today `VerifySignatureValidity`, in the branch where no package's `ArchiveValidationResult` is `Supported`, returns true if any package has `SignerValidationWarning`, `SignerCertificateChainWarning` or `IntegrityNotValidated`. It also returns true if any package has `InvalidSignature` or `IntegrityCheckFailed`, because all five checks are joined with OR. So an archive whose only problem is a broken signature still counts as valid. The doc comment says the same thing ("warning or failure results"), so the behaviour is built in, not an accident of operator precedence.

I want to keep the three warnings grouped as an "any of" condition and then AND it with "no package is `InvalidSignature`" and "no package is `IntegrityCheckFailed`". That needs an extra pair of parentheses around the warning group so the ORs bind first. I also need to rewrite the summary comment to say "warning results and none has a failed signature or integrity check". The fallback path, where every package must be a valid signature, stays as it is, and so does the empty-list case: `All` holds on an empty set, so an empty list enters the first branch, which returns false.

Tests should pin down these cases. A mix of a warning and an `InvalidSignature` must now be false, and the same goes for a warning with `IntegrityCheckFailed`. A lone failure result must be false. Warnings alone must stay true. Callers that show UI based on this property probably need a look, so that failure messaging appears where it used to be suppressed.